When sphere teach-in finishes inside wrist-head calibration, the calibration window reappears too early, before its learning command is restored. It should come back only after the teach-in has handed over its sphere values and counter name and returned control to the calibration feature.

Right now AfterLearnCompleted first calls m_currentFeature.ShowWindow(true). It then reads the counter name from GlobalConstParameters and passes the TeachInSphere form's center, vector, diameter and table angle to CWristHeadCalibration.UpdateSphereTool. Only after that does it call PressReturn and OpenNewFormNotify. So the parent window is visible while the teach-in feature is still the active command. The user can see, and probably act on, a calibration window whose learning command has not been restored. The existing doc comment even describes this order.

The fix is ordering. I'll keep the UpdateSphereTool handoff before PressReturn, because it reads from m_frm and needs this feature alive. I'll move the ShowWindow(true) call to after PressReturn returns and before OpenNewFormNotify(p), and rewrite the comment to match. I'm not moving the handoff after the return, since the form data would probably be gone by then. A test should check that the window becomes visible only after the return, and that the sphere values and counter still arrive.